The browser window leaks resources over a long session. Every time the status strip's information items are rebuilt, a new bold font is created and never released. The dialogs for adding and renaming a company database are also left undisposed after they close. As a result, GDI and window handles pile up the longer the browser stays open. Saving the window layout is inconsistent too: the "IsTreeViewLeftTop" flag is written even when there is no left-top tree, unlike the other tree-visibility flags. Resources should be released, and that flag saved only when it applies.

Right now the status strip refresh in FormBrowser builds a fresh bold Font, from the FontFamily and Size of the added item's font, for every value item on every refresh. Nothing ever disposes those fonts. I want one bold font, created lazily on first use and then shared by every item. It gets disposed in Dispose when disposing is true, after base.Dispose runs, so no item still holds it while the controls tear down. The simpler option of disposing each item's old font before replacing it is risky, because the strip's items own their fonts only loosely. Caching has one edge case: if the strip's font changed later, for example on a DPI change, the cached bold font would be stale. I accept that for now.

DataBaseRenameClick and DataBaseAddClick create a form, probably show it modally, and act on the result, but they never dispose it. A modally shown form is not disposed automatically on close. So I dispose it after the result branch, whether the user confirmed or cancelled. The other browser form has the same pattern and the same font leak, and the database list form has the same undisposed add dialog, so they get the same treatment, and so does the unreleased measuring font in the label-width calculation.

In the settings save, the Browser.IsTreeLeftTop guard currently covers the "SplitterBottom" write, and "IsTreeViewLeftTop" is written unconditionally. I'm removing the "SplitterBottom" write from that spot and putting the guard on "IsTreeViewLeftTop", so it matches the left-bottom and right-top flags. I still need to check where the bottom panel height from GetPanelBottomHeightToSave gets persisted, or whether it still should be. A test should show that repeated RefreshInformations calls leave the GDI object count stable, and that "IsTreeViewLeftTop" is not written when IsTreeLeftTop is false.